StrVMouseLock computes the screen center with casts that do nothing, since the width and height halves are already whole numbers. This is clutter that makes readers wonder whether rounding matters. I want it tidied with the center value staying exactly the same, matching the redundant-cast cleanup elsewhere.

StrVMouseLock sets center in two places: where the screen size is refreshed and in the later setup block that also builds aspectRatio and distance. Both wrap screenWidth / 2 and screenHeight / 2 in an (int) cast before building the Vector3. screenWidth is assigned from Screen.width and both values are cast to float for aspectRatio, so they are probably int fields. The division is then already integer division, which truncates, and the extra cast changes nothing. I still need to confirm both field declarations are int. If either were float, dropping the cast would turn a truncated center into a fractional one.

I'll drop the cast at both sites and leave the division itself alone. Adding a float cast or rounding would change the value for odd sizes, and this is meant as pure cleanup, like the dropped casts in SpawnController, SpawnData and StatsSession. A check should pin down that an odd size, such as a width of 1023, still gives a center x of 511 and not 511.5.